The journey tests for the loadout screen and the shop only exercise the normal paths. Several refusal cases are never checked. A locked weapon card could fill a loadout slot, and a third weapon could displace one already equipped. An upgrade step could go past its cap. A purchase could succeed with exactly the price in coins, or with fewer coins than the price. We want tests that pin these refusals down, so that later changes to the loadout or shop cannot quietly let a player equip or buy something they shouldn't, or charge them wrongly.

The existing tests in this class cover the happy paths: weapon upgrades in J07 and a shop purchase that unlocks an item in the inventory. Nothing yet asserts what happens when the player is refused. I want to add cases next to those, written in the same `Menu`/`Do`/`Shown`/`Saved` style, so they run on the same harness.

For the loadout, I start with 500 golden coins and tap the Uzi card while it is still locked. The primary slot should stay empty, so `NoPrimaryWeaponText` remains shown and `PrimaryWeaponImage` stays hidden. Then I fill both slots with Pistol and Revolver, buy the Uzi and tap it. `WeaponLoadOutManager.secondaryWeaponIndex` should still be 1, and the Uzi card should stay interactable, meaning it was not consumed into a slot. These static indices carry across tests, so this probably relies on the class resetting them; that is worth checking.

For shop upgrades, 900 coins buys steps costing 100, 200 and 300. A fourth tap should be refused at the cap, leaving 300 coins. The edge case I care about is the price comparison. With 300 coins left, the first tap on the second upgrade costs 100, and the next step costs 200. That step has to be refused, because the shop requires more than the price, not at least the price. So the saved coins end at 200. `currentUpgradeCount` should then read 3 for the first upgrade and 1 for the second. These assertions encode the current strict comparison on purpose, so that any change to it is a deliberate one.

For a purchase the player cannot afford, I give them 300 coins and select the Carbine, whose price text reads 400. Buying should open `ShopNotEnoughCashDialog` rather than `ShopPurchaseDialog`, and the item must stay locked in inventory slot [0][1]. The shop-purchase test checks both the UI state and the inventory, so a dialog that looks right but still unlocks the item would fail.